In the multiplayer room list, a room whose filters the current team does not meet shows none of the host's message, and its blink and difficulty indicators are stale. The room's state is never refreshed for that team. Such rooms should still show the host's message, greyed out, along with their blink and difficulty flags. A room whose stage is locked should appear as locked rather than as failing its condition. Players need this to judge rooms they cannot join yet.

Right now `ReloadCheckCondition` sets `RequireCondition` from `IsMatchingRoom` and returns at once when the room does not match. That leaves the lock, rank limit, blink flags and message fields with whatever values they had before the call. It also makes the later branch that clears `RequireCondition` for a locked stage unreachable, and the existing comment says as much. The fix is to drop the early return so the whole method runs for non-matching rooms. I could instead copy the message and blink setup above the return. That would leave the lock override dead, though, and the code plainly means to show a locked stage as locked. So letting the method fall through is the smaller and more faithful fix. The rest of the method probably already greys the message when the condition fails, which the expected `<#B2B2B2FF>` prefix suggests, but I still need to confirm that.

The rank limit must not leak to failing rooms. The `LimitRank` assignment is already guarded by `!RequireCondition && !IsLockStage`, so it keeps its earlier value, which the constructor sets to false. I'll update that comment, the constructor's comment and the one on the lock override so they describe the new flow. The test should build a `RoomInfo` from a shown room with no attribute filter, which matches no team, and a host message. It should assert that `RequireCondition` is true, `ShowMessage` is true, `ShortMessage` is the greyed "Hi all", and `IsShowBlinkObject` is true.